The J13 wounded tests start the host's level under an empty graph. They then look up the admission tent and use it. The level apparently no longer has that tent standing on its own, so the tests need the level graph itself to put it up. That way the admission flow is tested against a tent that actually exists.

Right now the J13 constructor registers a graph with no nodes, no links and no start entries, then starts the level. It then calls human.Actors.FindBuilding("admission_tent") and relies on that tent being present. The J29 outline test is getting the same treatment for hospital_surgical_ward, so I infer that buildings are probably no longer pre-placed on the level and must be built through an upgrade. I still need to confirm that in the level setup.

The smallest fix that keeps the tests self-contained is to give the graph a single FieldHospital.SetBuildingUpgradeNode named "build", with upgrade ADM_U0, and list it in start. The graph still spawns nobody, and each test keeps bringing its own medics and wounded. I'm doing it in the graph rather than by calling build code from the test, because that mirrors how a real level would do it. I'll update the class comment to say the graph now builds the tent. I still need to check that ADM_U0 is the right upgrade id, and that the build finishes before FindBuilding runs right after J05Level.Start. The existing tests should then pass with admission found and usable.